When the master database file is missing, initializing the toolbox control shuts down the entire host application, not just the toolbox. A host that embeds the control should keep running, with the toolbox left in its loading state. Two smaller problems should be fixed alongside this. Reading the per-user settings should work whether or not a toolbox has been created yet, and still apply the saved item view type when one exists. The scrapbook import's "by folder" choice should again trigger the folder import.

Today `Initialize` checks `File.Exists(m_document.MasterDBPath)` and, when the file is missing, calls `Application.Exit()` before returning. That takes down whatever process is hosting the control, which is far too much for a toolbox component. The early `return` alone already stops initialization. So I drop the exit and keep the return. The control then stays in its loading state and the host carries on. The summary comment promises the opposite behaviour, so it has to change with the code.

`CreateRegistryAccessors` is an instance method, but the siting code calls it through the `ToolBoxControl.` qualifier. The comment there says it cannot run in the constructor, so it is clearly meant to be callable apart from a live toolbox instance. Almost everything it sets is already static: `s_LocalUserRegistry`, `s_bCompactMasterDatabase`, `s_bBitmapTransparencyOn`. The only instance work is assigning `m_itemViewType` and calling `SetItemViewType`. I make the method static and apply the view type through `s_Toolbox`, guarded by a null check, reading "ItemViewType" from the registry inline with `eIconsAndNames` as the default. I prefer this to keeping the method instance-bound and threading an instance through every caller. The edge case is settings being read before any toolbox exists. The view type is then simply not applied at that point, and whatever creates the toolbox probably has to apply it later, which still needs a look. `m_itemViewType` is no longer assigned here, so I should check whether anything else relies on it being set by this method.

Elsewhere the item view enum now uses `eIconsAndNames` where `eNamesBesideIcons` stood, so the default here matches that naming. The scrapbook import compares against `ScrapbookImportType.iDirecory`, which no longer matches how the import dialog exposes its choice. It should compare `dialogImport.ImportTypeProp` with `FrmScrapbookImport.ImportType.eByFolder`.

A test should pin down four things. With no master database file, `Initialize` returns without ending the host process. `CreateRegistryAccessors` with `s_Toolbox` null sets the compact and transparency flags and does not throw. With a toolbox present, the stored view type is applied to it. Choosing the folder import runs the recursive `*.xml` loop over `ImportRootFolder`.